The startup helper that unpacks the embedded database engine, drivers and browser files carries a misspelled name, "Extrace" where "Extract" is meant. It reads as a typo and makes the method harder to find by search. Rename it to the correct spelling without changing behavior.

Early in startup, before the bootstrapper runs, the code calls a static method named ExtraceDBFiles. It pulls the required embedded DLL and EXE files out to the execution path so the database engine, drivers and browser files exist before the shell and modules start. Its summary comment already says "Extract", so the method name simply carries a typo. I will rename it to ExtractDBFiles and update the single call site in the startup path.

The method is static and probably private to this class, so a rename should not break other callers. Still, I want a project-wide search for the old name, including any reflection strings or log text, to make sure nothing else refers to it. Its body stays as it is, including the shared try in which a failure in one package stops the rest. That is not part of this change. No new test is needed beyond the build passing and startup still extracting the files before the product details are logged.